When a DNS question name contains a compression pointer after one or more ordinary labels, the decoder returns only the name at the pointer's target. The labels read before the pointer are dropped. The decoded name should include the leading labels followed by the pointed-to suffix, so queries are reported and matched under their real names.

Right now, when the name reader meets a label byte with both top bits set, it builds the offset from the low six bits and the next byte. It then returns ReadNameAt at that offset directly. Anything already collected in sb is thrown away. A name like "www" followed by a pointer to "example.com" comes back as just "example.com". That is wrong, because a pointer only replaces the tail of a name. I still follow the pointer only once, as the comment says. After that I join the prefix and the suffix with a dot. If the target fails to parse and gives null, I return null as well rather than a partial name.

There are two edge cases. If no labels came before the pointer, sb is empty and the result should be just rest. If the target is the root and decodes to an empty string, the result is sb on its own, with no trailing dot. A test should cover three things: a prefix label followed by a pointer, a pointer at the very start, and a pointer whose target is malformed, which should still give null.